The ending's typewriter text cannot be captured or restored with the rest of the game state. Today it is a record that reads a JSON resource file, keeps five text sections plus a color, and builds the characters lazily each time they are requested. A snapshot taken during the ending therefore cannot hold the text being typed. I want the typewriter to carry its two messages, the item-percentage screen and the final message, as fixed character sequences. They should round-trip through the state graph unchanged, so that saving and restoring mid-ending reproduces the same text.

Right now `EndingTypewriterText` is a sealed record with a `TextColor` and five `IReadOnlyList<string>` sections. `Load` parses the JSON file. A null root throws `InvalidDataException`, and the color code goes through a checked cast so an out-of-range value throws instead of wrapping. `Lines` turns newlines into spaces and rejects a missing section, a null entry or an empty array. `CharactersOf` is an iterator. It looks up the section through `EndingTextSequenceDefinitions.Lines`, picks a style with `ColorOf` (End for `RomancingSaSaREnd`, Normal otherwise), throws on any line longer than `EndingResultTextLayout.ColumnCount`, and yields one character per column, spaces included.

None of that can sit in the state graph. The object is not a node, and what consumers use is computed on demand from strings, a color and file I/O. Restoring would mean serializing all the inputs and re-running the layout, which could throw partway through. The ending only needs two messages, so I will store exactly what gets typed: two `ImmutableArray<EndingTextCharacter>` fields, one for the item percentage and one for the final message. The style already lives inside each character, so the color and `ColorOf` are no longer needed.

I could keep the record and teach the graph to write its string lists and `TextColor`. That keeps the parsing inside the restored object, and it turns a restore into a fresh layout pass. I could also keep returning `IEnumerable`, but that means a lazy iterator over data that is already materialized. A `ReadOnlySpan` from the immutable array gives callers the characters in typing order without allocating. The class implements `IStateGraphNode`: it writes both fields, visits them as children in the same order, and restores them through a private reader constructor. That constructor calls `Created(this)` before reading any field, and `__StateRegister` registers the node and the `ImmutableArray<EndingTextCharacter>` type.

There are a few edge cases. The public constructor rejects default arrays but accepts empty ones. That is looser than the old rule against empty sections, which is deliberate since an empty message is representable. The restore constructor skips the check and trusts the reader. That should hold because anything written came from a validated instance, but it is worth keeping in mind. `CharactersOf` throws `ArgumentOutOfRangeException` for any sequence other than the two. Field count and order have to match across write and read, or restores will fail.

Other files have to change with this. `EndingTextSequence` needs `ItemPercentage` and `FinalMessage` members, which probably means dropping the old values; I still need to check every switch on it. `EndingTextSequenceDefinitions` loses its `Lines` mapping, becomes internal, and points `HoldingPercentage` at `ItemPercentage`. Callers of `Load` and `ColorOf` have to move to whatever now builds the characters. The column-width check and newline normalization need to be kept there. I also need to confirm `EndingTextCharacter` itself is registered with the graph.

Tests should pin down a write/read round trip that returns both arrays with identical characters in the same order. They should check that the constructor throws on a default array for either argument and accepts empty arrays. They should check that `CharactersOf` returns the matching span for each of the two sequences and throws for anything else. Finally, they should check that the visitor reports children in the order the fields are written.